In the foundation design load classification, the rule for what counts as a dead-load case ("DEAD" or "DL") is written out twice: once for the service-load test and once for the dead-plus-live sum. I want one definition, so the two cannot drift apart and change nothing in the results.

Right now each load row's upper-cased case name `cu` is compared against "DEAD" and "DL" in two places. The first is inside `isSLS`, next to the "SLS"/"SERV" substring checks. The second is in the condition that adds `fz`, `mx` and `my` into `sr.DeadLiveFzKn`, `DeadLiveMxKnM` and `DeadLiveMyKnM`, alongside "LIVE" and "LL". If someone later adds another dead-load alias to only one of those, a dead case could be summed but not treated as service, or the reverse, with no warning. I will compute a single `isDead` boolean once, then use it in both `isSLS` and the dead-live condition. I am not pulling the live names into their own flag, because they appear only once. `isSeis` stays separate from all of this.

The behaviour should stay exactly the same, including exact-match rather than substring matching for the dead names. A test should confirm four things. DEAD and DL rows are classed as service and also added to the dead-live sums. LIVE and LL rows are added to those sums but count as ultimate unless their name contains SLS or SERV. Rows with any other name are not added to the dead-live sums at all.